The cross-promo button misbehaves after its object is disabled and re-enabled: one press calls Show more than once, and more times after each re-enable. The promo list loaded from the XML feed can also get duplicate entries. A press should show the promo once, and each game in the feed should appear once.

In OnEnable, CrossPromo does btn.OnPress += Show every time and never takes the handler off. Each enable cycle adds another copy, so a single press runs Show once per enable. I could unsubscribe in OnDisable, but I would rather unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, so the first enable is fine. After that, any number of re-enables still leaves exactly one subscription. The fix also stays local to OnEnable, next to where games is rebuilt and LoadXML is started.

In LoadXML, the loop checks reader.Name == "game" on every node. For a non-empty element, the end tag also reports the name "game". GetAttribute on that end tag probably returns null, which would add an extra Game with no data. Adding a check for XmlNodeType.Element fixes this. The valratia reader has the same problem and needs the same check. A test should enable, disable and re-enable the object and confirm one press calls Show once. It should also feed in XML whose game elements have closing tags and confirm one entry per game.